Tidy up the code that builds the default map coordinates for MapConfig1.txt. The latitude and longitude settings are already turned into strings and then cast to string again, which is noise and makes the lines harder to read. Strip that redundant cast in both places that write the default map config, keeping the text written to the file exactly as it is today.

In two places, once after building a path under folderPath and once inside the File.Exists check on the Phocus resources path, the code reads Settings.Default["DefaultLat"] and Settings.Default["DefaultLon"], calls ToString(), swaps commas for dots with Replace(',', '.'), and then casts the result with (string). Replace on a string already returns a string, so that cast does nothing. It probably came from an older form where the indexer's object was cast directly. It only adds clutter and suggests a type question that does not exist.

I am dropping just the cast and keeping the ToString().Replace chain. I am not changing how the numbers are formatted, for example by parsing and printing with an invariant culture. That would be a real behaviour change and is not what this cleanup is for. The comma-to-dot replacement still matters because MapConfig1.txt uses commas between fields. A setting whose value is null still throws at ToString() exactly as before. Nothing else needs to change. A test could confirm that a DefaultLat such as "51,5" still ends up as "51.5" in the written default line.